In ExecuteHandler, the private helper that stores the product name is called `_Setproduct`, and it and `SetMaxDepthFilter` both take a parameter named `a`. These names don't match the naming style of the rest of the class and say nothing about what they hold. I want clearer, conventional names so the constructors and setters read plainly. Behaviour should not change.

Both constructors of ExecuteHandler call the private `_Setproduct` before `ContextManagement.PluginManagementFactory<T>`. The comment there explains why the order matters: the factory reads `ProductName`, so the name has to be assigned first. The helper just assigns `_productName`, and `SetMaxDepthFilter` just assigns `_MaxDepthFilter`. The only problem is naming. The leading underscore and lowercase "product" look like a field rather than a method, and a parameter called `a` tells a reader nothing. I'll rename the helper to SetProductName with a `productName` parameter, and rename `a` in `SetMaxDepthFilter` to `value`, which matches the setter convention `DebugEntityName` already uses.

The helper is private, so I only need to update its two call sites in the constructors. The call order relative to the factory stays as it is. I'm renaming `SetMaxDepthFilter`'s parameter but not the method. That method is internal virtual, so any override in this assembly probably still compiles, but I still need to check whether a caller passes the argument by name, since that would break. The fields `_productName` and `_MaxDepthFilter` keep their names. A new test isn't really needed. The existing ones should still show that `ProductName` is set before the factory runs and that the depth filter value is stored unchanged.